Each test class in the device test suite carries its own copies of the same small helpers: opening the vault with the passcode and running commands, splitting output into the text of each "screen" command, and reading back a stored photo. The copies have drifted in name and detail. The one in-process encryption test also sets app-wide state by hand and leaves some of it changed for later tests. I want these helpers to be common to all test classes, behave the same everywhere, and leave no state behind. The photo tests should check the same things as before.

Today the photo test class defines its own static `Open(device, ...)`, which runs `DeviceRun.Keys("1234=")` followed by the commands. It also has `Screens(output)`, which splits on "> screen" and skips the first piece, and a `Decrypt(device, bytes)` helper. That helper reads a private field of `ClsEncryptionDecryption` by reflection and parses the preferences XML with a regex to decrypt a stored file. The purchase tests have their own `Unlocked` and `Screens` for the same jobs. The video tests build their command list with their own `Open()` prefix and split on "> screen\n" inline. So there are three slightly different copies of the same idea. The photo helper's split also leaves the line break at the start of each screen.

My plan is to move these onto `DeviceRun`, since everything they need is already there. `device.Open(params string[])` wraps `Run` with the passcode keys. A static `DeviceRun.Screens` splits with a regex on "> screen" followed by an optional carriage return and a newline, so each piece starts at the screen text on any line ending. For decryption, the test should not rebuild the app's key handling from reflection and regex. I will call a device-level `Decrypt` that takes a file path and opens the vault the way the lock screen does. It can do that through the app's own `DecryptPassword` via the new `Unlock` helper, running in process. I still need to check that the part of `DeviceRun` I haven't written yet provides that `Decrypt(path)`. Once the old helper is gone, `System.Text` is no longer needed in this file.

The in-process test `APhotoEncryptedWithTheMediaKeyDecryptsToItsBytesWithThatKeyOnly` takes `lock (typeof(StandIn.Host))`, sets `DeviceRoot` and `HomePageActivity.instance`, and deletes the folder in a finally block. It never restores `AppPrefrences.TestKey`, the old root or the old home instance. Any later in-process test on the same lock would inherit them. `DeviceRun.InProcess(root, body)` will take that same lock and save the affected statics. Those are the root, package name, app assembly, home instance, `TestKey`, and `clsGeneralOperation.encryptionKey` and `password`. It rebuilds `AppPrefrences`, hands the body a fresh `ClsEncryptionDecryption`, and puts everything back in finally. It deletes the folder only when it created it, meaning root is null. That matters because a caller may point it at a real device folder it wants to keep. The test body then shrinks to the assertions on `ed`.

On call sites, the photo tests change mechanically: `Open(device, ...)` becomes `device.Open(...)` and `Screens` becomes `DeviceRun.Screens`. Stored-file checks now pass paths rather than bytes. The check that the stored PNG differs from the source still reads the bytes directly. The purchase and video tests move to the same helpers. The video tests now add "tap tabVideos" themselves, because their old prefix did that. Their inline splits on "> screen\n" can stay for now.

One edge case is the new split. Screens no longer begin with a newline, so `Assert.StartsWith("ACTIVITY HomePageActivity", ... .Trim())` still holds. The `Contains` checks do not care either way. Another is the default passcode: `Open` always types 1234, which matches every `FirstStart("1234")` here.

The existing photo tests are the check. The album, import, camera, rename-validation and encryption-key tests should pass unchanged in what they assert. That includes `device.Decrypt` returning the original PNG and JPEG bytes, and decryption with the wrong key not returning the source. A useful extra check is that after an `InProcess` call, `AppPrefrences.TestKey` and `StandIn.Host.DeviceRoot` are back to their earlier values.